The Reports menu's correction log does not yet have a test for the case where the deductor's own details change in a correction batch. When a correction statement updates the deductor, the log should list each changed field with its old and new values. For example, a company name going from ACME TRADERS to ACME TRADING should appear, and so should a deductor type going from Company to Firm. Without a test, a regression in how deductor changes are reported would go unnoticed.

This test class already runs the correction certificates, deductee entries without challan and the file generation log through their Reports menu dialogs. It uses the reports menu database, with 27Q and 27EQ correction batches added through SQL. The correction log is missing, so I am adding a fact that opens it through mnuRCorrectionLog and clicks the first row of grdvDescription. In the seeded data the newest batch, the 27EQ one, sits in that first row. I will say so in a short comment, because the click target depends on it.

To give the log something to show, I seed through DMLService.J_ExecSql and assert each statement succeeds, naming the SQL in the failure message. A 'Firm' category goes into MST_CATEGORY. COR_TRN_COMPANY for batch 3 gets BATCH_UPDATION_INDICATOR set to 1, which I believe marks the deductor as updated. A COR_HDR_COMPANY row for batch 3 holds the changed details: name ACME TRADING, the same TAN and other fields, and D_CATEGORY_ID set to 2. I am inferring that the log compares this header row with the existing company data. I still need to check in the report code which table holds the "before" values and whether the indicator is required. I also need to confirm that category id 2 is free in the test database.

The test should check that no messages come up, and that the shown text holds one row per changed field with batch id 3: "Company Name | ACME TRADERS | ACME TRADING" and "Deductor Type | Company | Firm". The second row confirms the category id resolves to its description rather than showing a raw id. I match on substrings starting from "| 3 |" so that leading columns don't make the test fragile. I also update the class summary to mention the correction log's deductor changes.